Uploading a real photo of a few megabytes with UploadImage does not work: the request carries all its arguments in the URL, and image data of that size cannot fit there. Full-sized images should upload intact, like the tiny ones already handled.

Today the request path builds one URL from every argument, including the image bytes under "Data", and sends it as a GET. That works for a single-pixel PNG but cannot carry a multi-megabyte payload. It also means the logger writes out the whole URL and response, image data included. I want requests that carry "Data" to post their arguments in the body and keep the URL bare. Every other call stays a GET, because other tests still read query settings such as Pretty=True from the recorded URLs. Posting always would be simpler, but it would change every call for no gain. UrlHelper.BuildParameters needs a look to confirm it encodes byte data the way BuildUrl did. Logging should drop to the URL path and the response length.

In the upload test I add a 3 MB buffer filled from a Random seeded with 7, so the run is repeatable. I upload it with its correct MD5 and check that GetImageInfo reports exactly that many bytes. This pins down that nothing gets truncated. The earlier check still holds: a wrong checksum is refused with InvalidData. The album then holds one more image, so its expected count goes from 2 to 3.